Negative numbers in the racing scripts are written as awkward products such as `0.0001f*-1`, `-1.0f * 1` or `200 * -1`, and page indices as `3-3` or `3-(-1)`. They should be plain literals so the values can be read at a glance. Behaviour must not change.

In the Character lean code, the leanLeft target uses the threshold `steering < 0.0001f*-1`, which is just -0.0001. It mirrors the leanRight check of `steering > 0.0001f`, but the multiplication hides that symmetry. Writing it as `-0.0001f` gives the same value, so the easing toward Mathf.Abs(steering) or 0 at Time.deltaTime*speed behaves as before. I keep the literal rather than adding a shared dead-zone constant, because the task is to make the numbers readable, not to restructure the lean logic.

The same cleanup goes through the sibling scripts. The CarAI offset ranges and the cheating InverseLerp bound become -1.0f and -200. The PixelPerfect initial size and the RaceManager indicator range get plain negatives. The TitlesManager how-to page indices become 0 to 4, and the comment explaining the `3-n` pattern goes with them. `waypointDrift * -1` is a variable times -1, not a constant product, so I leave it alone. Any test only needs to confirm that behaviour is unchanged. For example, steering of exactly ±0.0001 should still give no lean on either side.